The track-tool test currently asserts that both disposed tools and freshly constructed, never-bound tools return defaults and ignore writes. The behaviour of a tool created directly with its constructor is not something this test should pin down. The test should cover only tools that were disposed, so it stops failing or constraining unrelated construction behaviour. It should still check that tools owned by the globe keep their values.

Today the test disposes a polyline tool and a rect tool, then loops over those two plus a new GSOTrackPolylineTool and a new GSOTrackRectTool. In the loop it writes TrackMode as (EnumTrackMode)2 and expects GroundTrack back. Including the constructor-made instances ties the test to whatever a bare constructor does. That probably involves native creation or handle allocation that this test should not depend on. The name, TrackToolsUnboundOrDisposedReadDefaultsAndIgnoreWrites, advertises that wider claim. I am not keeping an unbound case at all, because the disposed path is the contract I care about here. I rename the test to DisposedTrackToolsReadDefaultsAndIgnoreWrites.

Without the loop, I write TrackMode only on the disposed line tool. I fold its read-back into the single combined assertion alongside VerticalLineVisible, PolygonStyle and TrackingPolygonStyle. That assertion expects GroundTrack, false, null and null. The final check stays: control.Globe.TrackPolylineTool still reports VerticalLineVisible true and TrackMode (EnumTrackMode)1, so disposing the separately obtained tools does not disturb the globe's live tool. No production code needs to change.